The licence feature enumeration has no members for the aggregation, real-time, call-file and call-merging features. Callers cannot name those features and have to use bare numbers. Each feature needs a named member with its own bit value, so checks and the real-time service code read clearly.

The feature enum currently ends with Designer = 1024 and Upgrade = 2048, the latter marked as the RTCE 9.2 addition. The values look like single bits, so each feature is probably meant to combine with the others. I plan to add Aggregation, RealTime, CallFile and CallMerging as 16, 32, 64 and 128. These are powers of two below 1024. I still need to check the members above Designer to confirm none of these bits is already in use. A reused bit would silently alias two features. I am appending the members rather than slotting them in numerically, so the existing members and their values stay untouched. I must also confirm that nothing persisted or exchanged depends on member order instead of value.

In the action enum, the summary about check-out and check-in names currently sits on AttemptToAcquire. I am moving it so it follows the whole alias block. After the last alias it documents no member, so I need to check whether the build raises a warning about a misplaced XML comment. A test should pin the four new numeric values and check that they are distinct from every existing feature value.